When a block is removed from the board, its wall reappears the next time shadows are recomputed. Also, asking for the map value of a cell off the board throws instead of treating it as border. Removed blocks should stay gone, and edge lookups should not crash.

RemoveBlock sets the map cell to 0, updates the Pathfinder with the new mapa, and calls ComputeShadows. The wall object for that cell is still recorded in the walls grid, though. ComputeShadows probably walks that grid to decide what to show, so the removed block shows up again. Clearing walls[x][y] at removal time fixes the cause at the point where the block is removed, instead of teaching ComputeShadows to check mapa. I guard on walls being null because it may not be built yet. Whether the GameObject also needs destroying is a separate question that still needs a look.

GetMapa indexes mapa directly, so a neighbour lookup at the board edge goes out of range. Returning 2 for any x or y outside 0..columns-1 and 0..rows-1 makes the outside read as border. Callers that loop over neighbours probably rely on this. Tests should check that a removed block stays hidden after ComputeShadows, and that GetMapa(-1,0) and GetMapa(columns,0) return 2.